In ModuleDealer, the variable that holds the lookup position into the `modules` array is named in ways that mislead readers. In the registration loop it is called `testMirror`, and in both module-fetching paths it is called `testRotation`. Neither name reflects what the value is, which is simply the slot computed from a type combination. That makes the lookup and bounds-checking code harder to follow and invites mistakes when someone edits it. I'd like these local variables named consistently and accurately, with no change in behaviour.

Today the registration loop walks every rotation `i` up to `slots` and both mirror states `j`. For each pair it mirrors `intTypes` when `Mirror` is false, rotates the result, passes it through `intsToIndex`, and stores the integer in `testMirror`. That integer picks the list in `modules` that receives the new `ModuleInfo`, creating the list first if it is null. The two lookup paths each compute `intsToIndex(someTypes)` into `testRotation`. One path then only returns null when that slot is empty. The other first rejects values above `modules.Length - 1` or below zero, printing a debug message, and then picks a random entry from the list. The names don't describe what the value stands for. The value is neither a mirror flag nor a rotation count. It is an array position.

I'm going with plain `index` in all three places. It reads naturally next to `modules[...]` and matches the bounds comment about a negative index. I considered more descriptive names like `typeIndex`, but each variable's scope is a few lines and `index` is unambiguous there. There are no conflicts to worry about. Each use is a local in its own method or block, and nothing else in those scopes is called `index`. The loop counters are `i` and `j`, so the new name doesn't shadow anything.

The rename must stay purely mechanical. The `Mirror ? intTypes : mirrorInts(intTypes)` expression, the range check, the null checks and the `Random.Range(0, Count)` selection all keep their exact form. A useful check is that registering a module and then requesting each of its rotated and mirrored type arrays still returns an instance. An out-of-range or negative type array should still return null.